Two small tidy-ups are wanted in the PdfParser code. The MuPDF page-rendering helper declares a temporary bitmap, assigns it and only then returns it, which adds noise. The bookmark-building loop has a typo ("reporduce") in a comment. Both should read cleanly, with no change in behavior.

Right now muPdfGetRenderedPage sets a local Bitmap to null, overwrites it straight away with the result of MuPdfWrapper.ExtractPage on a new FileSource for the path, page number and zoom factor, and returns it. The null start and the temporary serve no purpose. Returning the ExtractPage call directly does the same thing: the same arguments go to the same call, and whatever it returns or throws reaches the caller unchanged. I am keeping the method instead of inlining it at its call sites, because that would touch code beyond this cleanup and drop a named place for MuPDF rendering.

The other fix is the comment above the recursive AddBookmarks call in the OutlineRoot loop, where "reporduce" should be "reproduce". It is comment text only. Nothing else needs to change, and no new test is needed. Any existing rendering or bookmark tests should pass as they do now, since runtime behavior is the same.